The Hook move's serialization overrides spell out the full UnityEngine.Networking namespace on NetworkWriter and NetworkReader. Other files in the mod are being cleaned up the same way, and this file should match that short style. The wire format and behaviour must stay exactly the same.

Hook.OnSerialize writes hit, point, victim and offset after the base data. OnDeserialize reads them back in the same order and then sets receivedCast. Both signatures use fully qualified UnityEngine.Networking types, which is noisy next to the rest of the code. The fix is to use the short names NetworkWriter and NetworkReader. That only compiles if UnityEngine.Networking is already imported at the top of this file, or gets imported. I need to check the using list. I also need to make sure no other NetworkWriter or NetworkReader type, from RoR2 or elsewhere, becomes ambiguous, or the override would bind to the wrong base signature.

I am only changing the parameter type names. The write and read order, which the doc comment says must match, stays as it is. So do the reader calls (ReadBoolean, ReadVector3, ReadGameObject) and the receivedCast flag. There is no behaviour change. The test that matters is that the build still succeeds and both methods still override the base ones. A serialize/deserialize round trip of a Hook should restore hit, point, victim and offset unchanged.